The alarm table element produces broken generated code in several situations. With no alarms or no alarm groups configured, the generated arrays get an upper bound of -1, which the compiler rejects. The closing pragma after the alarm group and alarm class existence checks is misspelled, so implicit checks are never switched off again. And if the used fonts are never assigned, that field stays null. The generated code should compile for an empty configuration, the runtime should still learn that there are no groups, and a sensible font should be present by default.

Right now the element sets `_iArrayUpperBoundIndexActive` to `iCountAlarms - 1` and `_iArrayUpperBoundIndexAlarmGroupInformation` to `iCountAlarmGroups - 1`. The comment next to it shows the expected case: 3 and 2 alarms give bound 4, so the array is [0..4]. With an empty configuration both counts are zero and the bounds become -1. That produces array declarations like [0..-1] in the generated IEC code, and those do not compile. The same two fields also feed other generated code, so a single bad value breaks the whole element.

Clamping both bounds with `Math.Max(0, ...)` gives a one-element array [0..0] in the empty case, which compiles. The cost is a dummy slot, and I accept that. I cannot let that dummy slot leak into `VisuFctRegisterAlarmVariables`, though. That call currently receives `_iArrayUpperBoundIndexAlarmGroupInformation` as the last valid group index. After clamping, it would say there is one group at index 0 when there are none. So for the register call I pass `_alarmGroups.Length - 1`, which keeps -1 for "no groups" and lets the runtime iterate nothing. I could add a second field for the unclamped value instead, but deriving the value directly from `_alarmGroups` keeps the declared array size and the logical group count separate without more state. I am assuming `_alarmGroups.Length` equals `iCountAlarmGroups` at this point. That probably holds, but I still need to check how `iCountAlarmGroups` is computed, and whether `_alarmGroups` can be null when this code runs. The register call sits inside generated `{IF ...}` / `{END_IF}` pragmas, so it may only be emitted when alarm groups exist, but that needs a look too.

The existence-check blocks for alarm groups and alarm classes each end with `{implicit of}`. The intended pragma is `{implicit off}`, so the misspelled one does not do its job and the implicit checks stay on after the block. That is a plain typo in two places, fixed by correcting the string in both.

`_usedFonts` is declared without an initializer. Any path that reads it before the configuration assigns fonts, such as code generation for a freshly placed element, would hit null. Defaulting it to a single `AlarmFontDescription("Arial", 12, 0)` gives a valid one-entry list. Any real assignment from the configuration still replaces it, so a configured element behaves as before. I have not changed the storage bound, which is the row count itself rather than the count minus one. At zero rows it is already non-negative, so it needs no clamp.

Tests should cover these points:
- With zero alarms and zero groups, the generated declarations use [0..0] and the register statement passes -1 as the group bound.
- With the commented example of 3 and 2 alarms, the bounds stay 4 and 1, and the register call passes 1.
- Both check pragmas end with `{implicit off}`.
- A new element with no font assignment returns the single default font instead of null.